The code-behind of the speed governor configuration form is hard to read. Several click handlers still carry designer default names such as button1_Click, button1_Click_1, button1_Click_2 and button2_Click, so nobody can tell which button each belongs to. Some identifiers are misspelled ("Changable", "Frequecy"), and a few names don't match what they hold. Please rename these so each handler names the control it serves and each field says what it means. The form must behave exactly as before: every button, combo box and the chop-frequency setting should work the same.

Right now several of the form's click handlers keep their generated names. button1_Click toggles RecordingON for the speed history, and the designer wires it to button_Recording. button1_Click_1 checks RecWR_ON and is wired to Button_Record. button1_Click_2 resets the zoom on chart_HistRec and hides Button_Hist_Reset. button2_Click opens an OpenFileDialog filtered to "*.rec" files and is wired to button_LoadHistFlie. The name buttonIdleLoadCurrentSet_Click doesn't match its body either, which reads a value called noLoad. Readers have to jump to the designer file to work out which button is which.

The fix is purely a renaming. Each handler gets the name of its control plus _Click: button_Recording_Click, Button_Record_Click, Button_Hist_Reset_Click and button_LoadHistFile_Click. The no-load handler becomes buttonNoLoadCurrentSet_Click. I keep each control's existing casing rather than standardising it, because renaming the controls themselves would touch far more designer code than this cleanup justifies. For the same reason the misspelled control field button_LoadHistFlie stays as it is, and only its handler gets the correct spelling. Beyond the handlers, I fix the spellings of _comboBoxCanProtocolChangable, _comboBoxExtSpeedInputChangable and SetChopFrequecy. I also rename _frequencyChannel1 to _frequencyChannelEx, since it holds the channel passed to WriteCheckBoxValuesEx, next to the plain _frequencyChannel.

In WinForms every handler is referenced by name in an EventHandler line in a designer file, so those references have to change at the same time. That covers Button_Record, button_Recording, button_LoadHistFlie, Button_Hist_Reset, and button_clearPoints, whose handler drops its _1 suffix. I still need to look at where buttonNoLoadCurrentSet is wired and update that reference too. A missed reference fails at compile time, which is good. SetChopFrequency is public, so any caller outside this form also needs checking, not just the call inside the enable routine. The field renames also reach the file that reads registers, where the Changable flags guard the combo box updates.

While I'm in the files I'll tidy some small things nearby. One comment spelling gets fixed and an "#endregion clear" label goes. The gauge scale locals become pwmScale and speedScale. A (ushort) cast before BitConverter.GetBytes(_advancedoptionVal) is dropped, and a temporary used only for the bias voltage text is inlined. The cast removal only keeps behaviour if _advancedoptionVal is already a ushort; otherwise GetBytes returns more bytes and the BitArray grows. Only bits 0, 3 and 4 are read, so the low-byte result is probably unaffected, but I'll confirm the field's type before dropping the cast. The inlined bias expression must still divide by 10.0, not 10, so 0x7B05 still shows 12.3.

Nothing here should change behaviour, so verification means the project builds and each control is still wired to the right logic. A check should confirm that the history-reset button still resets the chart_HistRec zoom and hides itself. The record and recording buttons must still toggle their own flags, and the load button must still open the .rec file dialog. The CAN protocol and external speed input combo boxes must still block poll updates while focused. The extended checkbox write must still use the channel last stored by the extended path.